Reading a report's HTML layout structure returns only one structure row per report, even though a report has several layout rows. The rest are lost or come back as copies of the first. Every row stored for a report should be returned as its own distinct entry, so reports render completely.

Right now tblHTMLReportStructure marks lReportID as its only [Key]. A report stores several layout rows under the same lReportID, so EF Core's identity resolution treats them all as one entity. Within a context it tracks at most one structure row per report, and queries hand back that same instance for every matching row. The other columns are nullable, so I can't build a composite key out of them. No column set reliably identifies a row. Adding a surrogate identity column would mean a schema change to an existing table. So the honest model is keyless: I'll drop [Key] and put [Keyless] on the class, which needs the Microsoft.EntityFrameworkCore using.

Keyless entities are never tracked, so any code that adds, updates or deletes these rows through the context will stop working. Those call sites probably need to switch to raw SQL, and I still need to check for them. The same goes for navigation properties that point to this type, or Fluent configuration that sets a key for it. DatabaseGenerated(None) on lReportID is harmless and can stay. A test should seed a report with multiple structure rows and assert that a query returns the same number of distinct objects with their differing column values intact.